The codebase still imports the Thrift namespaces (and, on iOS, the IAPHelper namespace) in several scripts, including the base info class, though the Thrift dependency is being dropped. Those imports should go so the project builds without the library. Callers also want a clearer, named way to refer to the common upgrade-related state values instead of bare integer constants.

BaseInfo begins with a `using Thrift.Protocol;` that nothing in the parts I'm touching depends on. The same stale import sits in DynPartyInfo, GameTimer (which also pulls in Thrift.Transport and, under UNITY_IOS, IAPHelper) and other scripts. Once the Thrift assembly is gone, these lines break compilation, so I'm removing them wherever they appear. I still need to check that no leftover code in these files uses Thrift types.

BaseInfo also keeps its status flags as int constants, from CLOSE = 0 to WAITOPEN = 8. I'm adding a small State enum inside BaseInfo with REST = UPGRADING, FULL = WAITOPEN and LEVUP = UPGRADE. The values come from the existing constants, so they stay numerically in step and nothing that compares against the ints changes. I'm not replacing the constants, because a lot of code probably relies on them. A test should confirm that State.REST, State.FULL and State.LEVUP equal 3, 8 and 2, and that the project compiles without Thrift.